The code that builds drive labels in the form "name (letter)" casts Path.DirectorySeparatorChar to char before trimming. That value is already a char, so the cast adds noise. The labels should read the same with less clutter, as part of a wider tidy-up of redundant casts.

In the MountPointRules setter and where a PartitionInfo is built, the drive letter string dl has its trailing separator stripped with dl.Trim((char)Path.DirectorySeparatorChar). Path.DirectorySeparatorChar is declared as a char, so the cast does nothing. It also suggests to a reader that some other type is involved. The same cleanup is happening elsewhere, where (uint)1 and (uint)0 become the literals 1u and 0u. This is the matching fix for char.

Dropping the cast leaves the call resolving to the same Trim overload with the same argument, so the labels do not change. Both sites need the same edit so they stay consistent. The label format, the Name = dl assignment and the values from VolumeDriveLetter and VolumeLabel all stay as they are. No new test is strictly needed. At most, an existing label test should still expect "vol (C:)" for an input like "C:\".